In the speedometer's Update method, the local variable that holds the bike's current speed is named `a`. That name hides what the value is, and it feeds both the text label and the needle logic. The variable should have a descriptive name so readers can follow the speed calculation. The displayed speed and the needle behaviour must not change.

Update first picks a value into `a`. If the Rigidbody's velocity.z plus 1 exceeds the z of the BikeControler's GetForce(), it takes velocity.z. Otherwise it takes the force's z. Then, whenever velocity.z is at or below 230, it overwrites `a` with velocity.z regardless. The label receives `(int)(a * 1.5f)`. Every later reference has to read "what speed are we showing", and a single letter makes that harder. I'm renaming it to `speed`, since that is what it holds in every branch.

This is a pure rename. The comparisons, the 230 threshold, the 1.5 multiplier and the int casts stay exactly as they are. I'm deliberately not folding the repeated GetComponent calls into a cached reference or simplifying the branch that the 230 check partly overrides. That would change more than naming and would be a separate review. I also need to check the rest of Update, the needle rotation part, for any other use of `a` so nothing is left pointing at the old name. There's no behaviour change, so the existing display output at a given velocity should stay identical.